On a fresh install, the pattern file folder set in the system settings does not exist until someone creates it by hand. Importing patterns from the Option screen then has nowhere to write. The program should make sure this folder exists once it has started, as it already does for the test result folder.

At startup, the main form's initialisation deletes old log files. It then checks whether Public.XmlSystemInfo.SystemInfo.TestResultFileFolder exists and creates it if not. Nothing does the same for PatternFileFolder. On a new machine that folder is missing, and the import path under buttonOption_Click probably fails or needs the folder made beforehand. The simplest fix is to add the same exists-then-create check for PatternFileFolder right after the test result one. That keeps the folder checks together and runs them before the power supply and load tables are built. I could instead create the folder lazily inside the import code. But other code probably reads from this folder too, so ensuring it once at startup covers every user of it.

The existing test currently creates the fresh pattern folder itself. It should stop doing that, construct FormMain (answering its OK dialog), and only then run the import. It should then assert that Channel.CSV, canCMD.xml, 001.CSV and 100.CSV arrive in the folder with matching contents.